When the table of downloaded data versions is saved and reloaded, only the file names and versions come back. The packet count recorded for each file is lost. Packet counts should survive a save/load round trip along with the versions, so reloaded version info stays complete.

VersionInfoSaveData.Save clears fileNames and versions, walks versionInfo.FileVersions, and appends each key and version to the two parallel lists, which pair up by index. It never records VersionInfo.FilePackets, so after Load and CompileLoadedData the packet count for every file is missing, even though Add takes it next to the version. I'll add a third parallel list, packets, and clear it alongside the other two. In the same loop I'll append versionInfo.FilePackets[key], so all three lists stay aligned by index. I prefer this to a separate dictionary or a merged record because it keeps the save format the same shape as it is now.

Indexing FilePackets by key assumes every file in FileVersions also has a packet entry, which is probably guaranteed by Add. Load and CompileLoadedData probably also need to read packets back, and that still needs a look. The test should add one file with a version and a packet count, save it, load it into a fresh save object, compile it into a new VersionInfo, and assert that FilePackets returns the same count.